The player-variable info class still has a method that sets a figure by type, and nothing appears to call it anymore. This dead write path, including its trip through the shared object cache, should go, so the class only exposes reading figures. Reading must behave exactly as before.

Today addObj searches _m_lObjList for an entry of the given EWCGPlayerVariableVarType and overwrites its value. If none exists, it pops a WCGPlayerVariableVarObj from WCGSingleton<WCGPlayerVariableObjCache>.instance, calls setInfo on it and appends it. Next to it, getValue returns 0 for a type that was never set. I believe no caller is left for addObj, so I will delete it outright. I would rather not keep it marked obsolete, because a dead mutator invites someone to start filling the list again through a path nobody exercises.

Before deleting it, I still need to search the project for callers of addObj, including reflection-like or string-based uses. I also need to see whether anything else still fills _m_lObjList. If nothing does, the list and the cache's popItem path may be dead too and worth a follow-up. getValue stays untouched. A test should pin down that getValue still returns 0 for an unset type and returns stored values for entries filled by whatever code populates the list.